Inner pages like the leave calendar, approvals, dashboard, next of kin and clinics each pass their own side-panel setting to the base page and a bare number or panel setting to the header. Their panels and headers behave inconsistently. All inner pages should share one left/right panel layout and be clearly marked as inner pages.

Right now ViewDashboardCalendar calls the base with PanelSetEnum.DASHBOARD_CALENDAR and builds HeaderStack with a literal 3. The other inner pages do much the same with their own one-off values: BlurFallOut, OnlyLeftPanel, FullModePanel, Header_Footer and others. Two of them, DashboardNotification and StaffNextOfKin, even pass a PanelSetEnum to HeaderStack, which works only because HeaderStack has an extra overload that maps any panel setting to MenuEnum.PageInner. In LeaveMenuDashboard a comment is needed just to say what the 3 means. The page kind and the panel layout have become tangled together, so a reader cannot tell what each page is meant to be.

I will have every inner page use PanelSetEnum.psLeftRight and pass (int)MenuEnum.PageInner to HeaderStack. Then I will drop the PanelSetEnum overload and the ScnSideMenu.Forms using it needed. Keeping that overload would preserve the confusion. Removing it makes any leftover caller fail to compile, so other callers still need a check. The left-panel toggle on the header tap stays as it is. A test should pin down that each page opens with the left/right panel set and that its header treats it as an inner page.